The absence-request decision check in the absence request models uses misspelled and vague local names: the loop variable "absenesResponsibleUser" and a second lookup called "absenesResponsibleUser2". They make a method that is already dense harder to read and search, and the "2" suffix hides that the second variable is the current user's own responsible entry. Rename both so they read correctly and say what they hold. The method must behave exactly as it does today, and its existing comments must stay accurate.

The method first walks absenceResponsibles. For every responsible other than CurrentLoggedUserID whose AbsenceDecisionType is Pending or Declined, it returns false. It then looks up the current user's entry with FirstOrDefault and returns false if there is none. Next comes a convoluted condition that, as the existing comment says, is true when the user's own decision is Accepted, Pending or Declined, and in that case it returns true. The names are the only problem. "absenes" is a typo of "absence", and "absenesResponsibleUser2" says nothing about being the current user's entry.

I'll correct the loop variable to absenceResponsibleUser. The second variable holds exactly the current user's responsible record, and the null-check comment already describes that case, so I'll name it currentUserResponsible. I'm tempted to simplify the negated condition as well, since it reduces to a set-membership test. But this task is meant as a pure rename, and rewriting logic at the same time makes the change harder to check. The comment already documents the reduction, so a simplification can come separately.

Both variables are locals, so nothing outside this method is affected. I only need to make sure every use inside the method is renamed, including both operands of the Pending/Declined check and all three references in the final condition. An existing or new test should still pin behaviour. With another responsible Pending or Declined, the method returns false. With no entry for the current user, it returns false. With all others Accepted and the current user Accepted, Pending or Declined, it returns true.